The map scene no longer builds against the current protocol and settings code. It still uses old names for the private battle queue type and for the battle notification message type. It also calls the permission-layer setter in a form the storage helper no longer accepts, and it parses the instant-claim reply into the wrong entity type. The map scene should compile again and behave as it did before: private challenges go to the private battle queue, battle notifications play the battle sound, and the camera explainer is remembered as shown.

The map scene refers to several members by names that no longer line up with the rest of the client. The private challenge enqueue builds an EnqueueEntity with QueueType.PRIVATE. The push notification handler checks for a battle using PlayerMessageType.NOTIFY_YOU_BATTLE. All three camera-permission paths call Storage.SetPermissionsLayerShowed with only the permission type: the grant callback, the deny callback and the skip branch. The ranked reward claim runs this.Execute<MarkerEntity>. The static Storage class now exposes SetPermissionsLayerShowed(type, isShowed) with a required bool. The inbox, main and mapbox scenes are being moved onto QueueType.PrivateBattle and PlayerMessageType.BattleType. Each of those scenes had drifted to its own spelling: QT_PRIVATE, MSGT_VILLAIN_VICTORY, START_BATTLE and Battle.

I'll use the names the other scenes are converging on, so that every scene checks battle notifications against the same enum member. If I picked a different member per scene, "battle" would again mean something slightly different in each place. The alternative is to add overloads or aliases so the old call sites keep compiling. I'd rather not do that, because it keeps the drift alive and hides which name is authoritative. For the permission flag I pass true explicitly. The point of these calls is to record that the explainer was shown, so it isn't shown again whatever the user answers. For the claim reply I switch to MarkersEntity. That is probably the type PutClaimInstantRequest actually returns, but I should confirm it against the request definition before relying on it.

Edge cases are few. The notification handler still falls back to the default sound when the type doesn't match or is missing. Only the comparison target changes. The camera deny and skip paths still set IsDenyCameraUsage to true, and the grant path still sets it to false. The claim subscriber's handling of the reply needs a look, to confirm it doesn't depend on members that exist only on MarkerEntity.

The unshown files that still reference the old names need the same treatment before the project builds. A test should pin down four things. A private challenge enqueues with QueueType.PrivateBattle and the selected player as villain. A push whose type key equals FetchMessageType(PlayerMessageType.BattleType) plays BattleNotifySoundPrefab, while any other push plays NotifySoundPrefab. After grant, deny or skip, IsPermissionsLayerShowed for CAMERA returns true. The instant-claim reply deserialises without error.